The RC girder conversion in this module still reaches four unrelated helpers through one overloaded name, `xk`. They find the bottom and top floor, build the section mark with its floor, read the bar arrangement, and set the flags when `HARD` is zero. The other section converters now call these helpers by their own names. The RC girder path should do the same, so it keeps compiling and converts girders exactly as before.

Here the RC girder routine uses `xk` for four different jobs. The first call takes `ab.di.ans`, `SYKAISTRT`, `SYKAIEND` and fills `Bkai`/`Tkai`. Another builds `GG.Fugo` from the section name and `Bkai`, which adds the floor for stair cases. The call inside `If ab.b.zq` with `Lzz > 0` reads the section's `StbSecBar_Arrangement` into `GG`. The last, `Call xk(GG)`, runs when `GG.HARD = 0`. Each one depends on overload resolution to pick the right body. The other converters are moving to `hantei`, `chizu4` and `SetFlgG`. The column converter still calls `xk(TmpCCCSTAxStruct, secInd - 1)`, so the name `xk` is not going away. Once these overloads leave it, the calls here would either fail to resolve or quietly bind to whatever `xk` overload is left. That second outcome is the real risk.

So I point each call at its named target: `hantei`, `chizu4`, `GetSTBBeamData` and `SetFlgG`. The arguments stay exactly as they are. In particular the floor lookup keeps `ab.di.ans`, as the other beam converters do, and does not switch to `ab.di.anr` as the columns do. The stair comment and the `If` conditions around each call stay the same too. I still need to check that `GetSTBBeamData` takes `(Lzz, GG, arrangement)` with the same parameter order and ByRef behaviour the old overload had, because `GG` has to come back filled.

For tests, a sample RC girder should give the same `Bkai`, `Tkai` and floor-suffixed `Fugo` as before. Bar data should be read only when `ab.b.zq` is set and `Lzz > 0`. The flag routine should still fire only when `HARD` is zero.